Running discovery again on a PowerView hub adds every scene a second time, so the scene list keeps growing with duplicates. A shade whose jog ends with only a completed event, and no stopped event after it, stays marked as jogging and unavailable. The periodic re-read also always uses a fixed interval. Scenes should appear once, and a finished jog should free the shade.

When discovery runs with andAdd set, the loop over the hub's scenes builds a new PowerViewScene for each entry without checking Scenes, so each later discovery appends the same scenes again. The other hub class has the same fault and needs the same fix. I'll skip any scene whose SceneID is already held, keyed on whole(s, "id", 0). One edge case: a scene without an id gets 0, so a second scene without an id would also be skipped. Separately, the re-read poller starts with the constant cRereadSeconds. I'll have it use the adjustable rereadSeconds value instead, though I still need to check how that value is set.

For jogs, the "jogCompleted" case only calls palpitation. The shade's id stays in _jogging and becomes available again only if a "stopped" event arrives. I'll remove the id from _jogging under the lock and call assignAvailable(true). I'll join that with palpitation using a non-short-circuit |, so the position update always runs. A test should send jogStarted and check the shade is unavailable. It should then send jogCompleted with no stopped event, run synchroniseShade, and check the shade is available again.